ReadBool on the INI reader throws a FormatException when a setting holds a value other than True or False in any casing, such as "1" or an empty value. A hand-edited config should not crash the tool: numbers should read as booleans, and unreadable values should fall back to the default.

Right now ReadBool reads up to 254 characters through GetPrivateProfileString. The switch handles the lowercase "true" and "false". Anything else reaches Convert.ToBoolean. That call ignores case, so "True" and "False" work, but it throws on "1", on "0", and on an empty value written as "Key=". An empty value reaches the parse because the default only applies when the key is missing. The existing test even pins the throw for "1", in OneIsNoBool.

I keep the switch and swap the final conversion for a chain of tries. bool.TryParse covers mixed-case text. If that fails, int.TryParse treats any nonzero number as true and 0 as false. If both fail, I fall back to the def argument, still converted with Convert.ToBoolean. I choose TryParse over wrapping the call in a try/catch, because an unparseable value is expected input here, not an exception. I update the comment above the switch to match. The test that expected the FormatException becomes OneIsTrue, asserting that "1" reads as true even with a "false" default. Its System using, needed only for FormatException, goes.